Several tests that need the full version each repeat the same block: mark the licence purchased, play the script, then reset it in a finally block. This duplication makes the tests noisy and risks a future test forgetting the reset. Full-version play should be a single, reusable call.

In this file, TheFullVersionOpensLevelsUpToUnlockedAndGivesOnlyTheHighestAGoal and EachGoalCountsItsOwnPickup both call LicenseInformation.SetPurchasedForTest(true). Each then calls Play with its script and sets the flag back to false in a finally block. GoalPlayFinishesALevelUnlocksTheNextAndGoesOn in the other test file repeats the same pattern. The flag is probably shared static state, so the reset matters: if a test throws without it, later tests would run as the full version. Copying the try/finally into every test invites that slip.

I will put a PlayPurchased helper in GameRun next to Play, because these tests already import its members statically. It wraps Play in the same set-and-reset, so callers pass only their script. A PlayAndRead helper for the repeated console capture fits there too. This file then no longer uses Microsoft.Phone.Marketplace directly, so that using moves to GameRun. The tests keep their assertions unchanged, except that the run test now starts fuelBefore from the energy field instead of 0. What has to hold is that the flag goes back to false even when a step fails, and that the finally block does the reset.